When new settings are trimmed from the XML before it is sent to an older NMS, any non-ASCII character in the document is lost. Encoding.ASCII turns each one into "?". Names, paths or descriptions with accented or other non-ASCII text arrive corrupted. The trimmed document should keep every character of the input.

The trimming routine loads the settings XML and removes each element whose local name is in the list, at any depth and in any namespace. It then turns xmlSettings.ToString() into bytes with System.Text.Encoding.ASCII. That encoder swaps every character above 0x7F for "?". So any setting value with non-ASCII text is silently damaged, even when no element was removed at all. The fix is to encode the string with UTF-8 instead. UTF-8 produces the same bytes for pure-ASCII content, so existing ASCII-only settings are unaffected. It is also the default encoding XML parsers assume when there is no declaration, and ToString leaves the declaration out.

I also update the summary and the inline comment, which both promise ASCII output. I am probably not adding a byte-order mark, since GetBytes does not emit one. I still need to check how the older NMS decodes these bytes. A test should load XML containing non-ASCII characters, trim a name, and confirm the decoded output still holds those characters and no longer holds the trimmed element.